On the security console's management pages, related lists cannot change anything. Their Assign and Remove buttons do nothing, and the header's "Assign User" and "Assign Permission" commands have nothing to pick from. There is no list for choosing which user to add to a group, which group to add a user to, or which level or permission to link. Some lists also offer Delete where only taking an item off the relation makes sense. Users need to manage memberships and permission levels from these pages, and the page showing all four kinds of item should stay read-only.

Today every page builder in this program sets up its related lists and then builds a new layout into `pl`, all but one picking the layout from `MasterPageType`. The user page always uses Standard. `OnRunRelatedTask` has an empty body, so a click on Assign or Remove in a related list's task bar reaches nothing. The page with four related lists (users, groups, levels, permissions) hides only New and Delete. Its Assign and Remove stay visible, even though the page is meant to only show. On the group page the users list still offers Delete, and on the level page so does the permissions list. On the user page the groups list still offers both New and Delete.

The core gap is that nothing carries an assign or remove request to the page's context. The base context is getting virtual `AssignItem` and `RemoveItem`, and the user and permission contexts override them. They also gain "all items" collections with a chosen item: `AllGroupItems`/`ChosenGroup`, `AllLevelItems`/`ChosenLevel`, and probably `AllUserItems`/`ChosenUser` and `AllPermissionItems`/`ChosenPermission` on the group and level contexts. The base class also listens on `SeriesInstance.SE` for the header's "Assign User" and "Assign Permission". On the program side, each page that can assign needs a second list bound to those properties, with New, Delete and Remove hidden, so that the only action on it is choosing. `OnRunRelatedTask` then passes commands starting with "AssignRelated_" or "RemoveRelated_" to the context behind `pl.DataContext`. It sets `e.Handled` from the result, so that an assign with nothing chosen stays unhandled.

I could add a separate command per page and list instead. However, the contexts already know which item is selected and which is chosen, and they already check whether their form is shown. A single dispatch through the base context's virtuals keeps the program ignorant of each page's details. Pages with nothing to assign, like the four-list page, fall back to the base methods, which return false. I am hiding Assign and Remove there anyway.

Old contexts are the second issue. The base context subscribes to the item workers and now to the header notification. Until now, old contexts stayed subscribed, and only the form-title check kept them quiet. With the extra subscription I want a replaced page's context to stop answering altogether, so I call `TryDisposeControl(pl)` before each rebuild of `pl`. The name suggests it tolerates `pl` being null on the first build. I still need to check that it really reaches the DataContext's Dispose and that this detaches the new `PropertyChanged` handler as well as the item workers.

There are edge cases. The handler returns early when `e.Handled` is already set or the DataContext is not a security context. `RemoveItem` on the user page does nothing without both a selected user and a selected group. A header assign and a task-bar assign both end in `AssignItem`, but they are separate events. Hiding Delete on the membership lists matters because Delete on a group's users would suggest deleting the user rather than taking it out of the group.

A test should pin down the following. An "AssignRelated_…" command on the user page, with a selected user and chosen group, calls `AssignUser2Group`, refreshes `GroupItems`, and marks the event handled. The same command with no chosen group leaves it unhandled. "RemoveRelated_…" calls `RemoveGroup4User`. After switching pages, the previous context neither handles item workers nor reacts to "Assign User". The four-list page shows no Assign, Remove, New or Delete.